The monster class carries small bits of noise that make it harder to read. A throwaway local holds the star-prop info for just one line before it is passed to the prop manager, and that happens in three kill paths. There are also `as` casts on values that already have the target type: the result of instantiating a typed prefab, and the page returned by the generic UI-page factory. I want these tidied so the code says what it means, with no change in behaviour. The same cleanup is under way in other gameplay and UI classes.

Right now MonsterBase awards a star prop in three places: the early-return kill path, the branch guarded by mMonsterLogic != null, and the scoring path that may then show TDPerfectUIPanel. Each builds a DLPropTotalInfo with UseInScope.UIScope, DLGameInfo.PropStar and four zeros, stores it in a local named t, and passes t to MonoSingleton<PropManager>.Instance.PropDetailItem on the next line. Nothing else reads t, so I can build the object inline in the call. Argument evaluation order stays the same, since the constructor still runs before the call.

The effect-loading method loads a GameObject through Resources.Load<GameObject>, instantiates it, and casts the result with `as GameObject`. The scoring path does something similar, casting the result of CreateAndGetUIPage<TDPerfectUIPanel> with `as TDPerfectUIPanel`. Both casts look redundant. Generic Instantiate on a GameObject returns a GameObject. The page factory probably returns its type parameter, which I still need to confirm in its declaration before I drop the cast, or the line will no longer compile. The null checks after these calls stay as they are. With an identity type, `as` never turns a valid reference into null, so the checks keep the same meaning.

I considered going further, for example moving the repeated star-prop award into a helper. Three call sites would justify it. But this pass is meant to be purely mechanical, and a helper changes structure and naming, which is harder to review next to the parallel edits in GameShowUnit and MiscUIAnimation. Those drop the same kind of casts, an alias local, and a variable declared too early. The ordering around KillMasterNum, AddScore and the TDGuideStep > 1 check stays exactly as it is.

There is no new behaviour to test. What matters is that the project compiles, and that a kill still raises KillMasterNum by one and fires exactly one star-prop detail. Past the guide step, the perfect panel should still appear. Existing play-mode checks on monster death, if there are any, should pass unchanged.